Requesting P60 upload data fails outright when the session has no current user. Building the request dereferences the current user's reference before any error handling runs, so the exception escapes. The request should still be built when no user is set.

Right now the code builds GetP60UploadDataRequest by reading _sessionSettings.CurrentUser.Reference and casting it to int. The comment above it already notes that this needs a current user in the session, because otherwise the property access throws before the try block. That means a null CurrentUser surfaces as an unhandled null reference instead of going through the result handling that follows. I'll null-propagate the access and fall back to 0, then cast to int, so construction never throws.

I could instead check for null and return early, or move the construction inside the try. But it's a one-spot problem, and a default reference keeps the rest of the flow unchanged. Whether 0 is an acceptable user reference downstream still needs a look. The stale comment should be updated to match. A test should pin down that a session with no current user produces a request carrying reference 0 and doesn't throw, and that a present user's reference still passes through.